The RPK export lists correction invoice lines (KFA, KFZ) with their corrected values as if they were new sales. A correction lowering a line from 4 units to 3 appears as the full 60.00. Each correction line should instead report only its change from the values before, so the export's amounts are not counted twice.

Right now each correction line in the RPK file carries the quantity and amount it holds after the correction. In this test, the KFA dated 2025-06-16 comes out as 60.00. The original FK line was 4 units for 80.00, and the correction brings it to 3 units. Adding 60.00 to the original 80.00 overstates the total. The figure that belongs in the file is the difference: -1.0000 units and -20.00. The export probably reads the correction's own position values without subtracting the line it replaces, so that difference is where the work goes.

I will compute the delta per line against the values before the correction, not just flip signs. A correction can also raise a value, and a partial change must give the real difference. The result can be negative, and it needs the same number format as ordinary lines: four decimals for quantity, two for amount. Ordinary FK and PA lines must stay the same. I will extend this test to check the quantity column as well, so both fields are pinned. The sibling test's KFA and KFZ expectations need to be updated to their deltas too.